In split-screen, the seat on the left half of the keyboard reacts to input that belongs to other players. Arrow keys, right Ctrl and gamepad sticks or buttons move, fire, jump or crouch the left seat as well as their own. Also, with a pad plugged in, strafing with A/D can switch the active scheme to Gamepad. Each seat should respond only to its own keys, and a pad should drive only its own seat. Holding keyboard strafe keys should not count as pad activity. Without this, two players can't share one keyboard, or a keyboard and a pad.

Today ReadKeyboardMouse fills Move and MoveDepth from the shared "Horizontal" and "Vertical" axes. It fills fire from the "Fire1" button or the left mouse button, jump from the "Jump" button, and crouch from left Ctrl, right Ctrl or C. As configured here, those shared axes and buttons also read the arrows and every joystick. So a seat bound to InputBinding.KeyboardLeft picks up the right-hand keys and any pad. Scheme detection has a related fault. When a pad is connected, a Horizontal reading above 0.35 flips _active to Gamepad. Horizontal also reads A/D and the arrows, so simply strafing on the keyboard looks like stick input.

For the left seat, my fix is to stop going through the shared input definitions and read its keys directly. A small KeyAxis helper returns +1, −1 or 0 from two keys. It gives D/A for Move and W/S for MoveDepth. Fire becomes left Ctrl or mouse 0, jump becomes Space, and crouch drops right Ctrl for the left seat. Changing the Input Manager entries themselves would affect every seat and every binding, including the single-player path, so per-binding key reads are narrower. The non-left path keeps the shared axes and buttons exactly as before. Whether other keyboard bindings need the same narrowing is a separate question to check. Left Ctrl still feeds both fire and crouch for the left seat, which matches the current crouch keys. The mouse stays with every binding, not only the left seat.

For detection, I keep the 0.35 threshold. I only ignore the Horizontal reading while A, D, Left or Right is held. The joystick button checks still flip to Gamepad as before. An edge case remains: a pad stick pushed while a strafe key is held won't switch schemes on that frame. That is acceptable because the current scheme is kept when nothing decides.

Tests should cover a few things. Holding D moves only the first rig, and driving J1Horizontal moves only the second rig while the first stays put. That check needs a short settle wait after releasing D so leftover motion doesn't blur the comparison. A two-keyboard setup should show that right Ctrl plus the right arrow moves the right seat. It should also show that the left seat stays in place and its capsule keeps its standing height, meaning it did not crouch. The paused-guest test that holds D and left Ctrl probably leans on these keys too, so it should still show no movement and no projectiles.